In BoardCanvas, the handler that every board item's PropertyChanged event is wired to is named as if it only deals with selection changes. It actually reacts to geometry changes such as X, Y, Width and Height as well, which feed the wire layout, the index and the overlay. The misleading name makes the code harder to read and invites mistakes when someone adds handling for another property. The handler should be renamed to say that it handles item property changes in general, with no change in behaviour.

Right now OnBoardItemSelectionChanged is subscribed to each BoardItemViewModel's PropertyChanged. That happens in the board-change path for the tracked board's initial items and in the collection-changed handler for NewItems. It is unsubscribed when the tracked board is swapped out and for OldItems. Its body starts by checking e.PropertyName against "X", "Y", "Width", "Height" and more, for the wire layout, and its comment says the index and overlay are updated further down. So "SelectionChanged" describes only part of what it does. It is a general per-item property handler, and I'm renaming it OnBoardItemPropertyChanged.

This is a pure rename. I'm not splitting the method into separate selection and geometry handlers. That would mean several subscriptions per item and more places where subscribe and unsubscribe could get out of step, and what's wanted is clarity, not restructuring. The one risk is symmetry. Every += has to be matched by a -= on the same method name, or the old delegate stays attached and items leak or keep firing into a stale canvas. I need to update all four sites together: the detach loop over the old board's items, the attach loop over the new board's items, the OldItems loop and the NewItems loop. Then I'll search the project for any other use of the old name, such as a XAML hookup or another partial file, and probably find none.

Nothing should behave differently. A test should pin down that an item removed from the board, or belonging to a board that was swapped out, no longer triggers re-indexing when its X changes. It should also check that an item added later does re-index on a position change. That guards against a missed subscription site.